The product and service totals on this order screen are wrong whenever a quantity is above 1. 商品总价 and 服务总价 just add up the unit prices and ignore quantity: prices 20 and 35.5 with quantities 3 and 1 show 55.5 instead of 95.5. Editing a quantity doesn't refresh the total at all. Each total should be the sum of price × quantity and should update when either a price or a quantity changes. Picking an item that is already in the grid but has a blank quantity should also work (treat blank as 0, then add one).

Right now both grids compute their totals the same way. In the product grid's cell-edit handler, the total is recomputed only when `e.ColumnIndex == 3`, which is the price cell. It loops over `dgvData_T` and adds `Convert.ToDecimal` of `T_Column3` for every row whose price text is non-empty. `dgvData_T_RowsAdded` runs the same loop. The service grid does the same over `H_Column3`, recomputing when `e.ColumnIndex == 2`, which is its price cell. Quantity (`T_Column4` / `H_Column4`) is never used in the totals. That is why the totals come out as a plain sum of prices, and why editing a quantity leaves the total stale.

The fix is to multiply each row's price by its quantity, and to widen the recompute trigger to cover the quantity column as well. That means index 4 for products and index 3 for services, because service rows are laid out as number, name, price, quantity, cost. The same formula has to go into all four places: the two cell-edit handlers and the two RowsAdded handlers. Otherwise the total would flip between two meanings depending on which event fired last. I'll keep the loops inline rather than pull them into a shared helper. The existing code is duplicated per grid, and this change only needs to correct the formula. The explanatory comment that quotes the 55.5 example has to be rewritten to say price times quantity, giving 95.5.

A row is skipped when its price is blank. Now it should also be skipped when its quantity is blank, so a half-filled row doesn't throw in `Convert.ToDecimal("")`. The trimmed quantity text goes through `Convert.ToDecimal`, matching how price is parsed. Those conversions still use the current culture and will still throw on malformed text. The quantity validation earlier in the edit handler (the one that shows a format error message) probably guards against that, but I haven't confirmed it covers quantity the way it does price. The `.Value.ToString()` calls assume the cells are never null, as the existing price check already does. I'm not changing that assumption.

The pick-from-list paths also need a look. When the chosen product or service number already matches a row, its quantity is bumped with `Convert.ToInt32(cell.Value) + 1`. `Convert.ToInt32` returns 0 for a null object, but it throws on an empty string. A blank quantity is now a state the totals treat as legitimate, so I'll read the value with `Convert.ToString(...).Trim()` and treat empty as 0 before adding one. Non-integer text still throws, as before, and the comment will say so. Setting the cell value this way likely raises the cell-changed handler for the quantity column. With the widened trigger, that should refresh the total automatically, but I should check that the event is actually wired for programmatic changes.

Labels still show the raw decimal in parentheses. The multiplication can produce extra decimal places; for example, 35.50 × 2 gives 71.00. That is a formatting question I'll leave alone.

Tests should pin down the following:
- Prices 20 and 35.5 with quantities 3 and 1 show 商品总价(95.5).
- Editing only a quantity cell updates the total.
- A row with a blank quantity contributes nothing and doesn't throw.
- The service grid behaves the same on its columns 2 and 3.
- Re-picking an existing item whose quantity is blank sets it to 1.
- Re-picking an item whose quantity is 2 sets it to 3 and updates the total.